The migrations read from a separate database file, "BelvoBex.db", while the SQLite accessors write to "DandanDb.db". Because of this, migrations never see the rows the app actually stores. Migrations should run against the same database the accessors use, and that database needs to hold comment and bangumi data too.

The connection builder for the accessors puts its database at "DandanDb.db" in Environment.CurrentDirectory and creates tables such as RelatedEntity, SendCommentEntity and RecentPlayEntity on first start. The implementation-side connection code has its own private m_file pointing at "BelvoBex.db". So the migrations open a different file and find none of the accessor rows. I don't want to copy the path string into a second place. That would let the two drift apart again. Instead I'll make ConnectionBuilder.m_file internal and have the other class reference it, so one constant decides the file. Both paths still depend on the working directory, so launching from another folder still gives another file. That stays the same for now.

The migrations probably also expect comment and bangumi rows in that shared file. So the first-start setup should create tables for CommentEntity and BangumiEntity as well. A test should open connections through both builders and confirm they resolve to the same path. It should also confirm that all the entity tables, including comments and bangumi, exist after the first start. Whether existing BelvoBex.db data needs moving still needs a look.